The checkup report shows wrong weight and height values. Each figure comes out 59 higher than what was recorded. For example, an 8.5 kg weight is reported with 67.5 in front of the grade. The report must show the measured weight and height exactly as they were saved, followed by their grade text.

When the report JSON is built, the current code writes "tz" as (jkjc.tz + 59).ToString() + jkjc.tz_lcpj6 and does the same for "sc". A constant 59 is added to both measurements before formatting. Why it is there is unclear. It might have been a stray adjustment, or it might have been meant to offset something else. Either way, the number shown is no longer the measurement. The grade suffixes tz_lcpj6 and sc_lcpj6 are correct and should still follow the value. The fix is to format jkjc.tz and jkjc.sc directly and append the same suffixes.

I'm not going to rescale the data somewhere upstream. Saving and the other reads use the raw values, so the offset only affects this output. The neighbouring fields, sgtz, xss and xss_pj, are already written straight through. A test should save a weight of 8.5, request tjbgdPrint for that checkup, and assert that "tz" starts with "8.5". That pins the value at the start of the string, but not the fact that the grade text is appended after it.